The class that plays taunts carries its own private copy of the helper that looks up an "ES Channel" object by name and returns its AudioSource. The same helper already exists in AudioFX. The two copies can drift apart, so the class should reuse the one in AudioFX.

Right now Start resolves channel1, channel2 and channel3 through a private static FindChannel in this class. That helper calls GameObject.Find and returns the AudioSource component, or null when the object is missing. AudioFX has a private static FindChannel with the same signature and the same null guard. I want one implementation, and AudioFX is the natural owner because it is the audio class. So I make its FindChannel public, delete the local copy, and call AudioFX.FindChannel for the three channels. Since both versions return null for a missing object, the null case should behave the same.

I could also route the "ES Channel Boss" lookup through the helper. I'm leaving that line alone to keep the change small. Other callers of AudioFX's FindChannel probably don't care that it is now public, but that still needs a quick check. A test should confirm that all three channels still resolve when the objects exist and come back null when they don't.